Scheduled jobs opened by this class are never released. The existence checks, the trigger info, the next and most-recent run time queries and the appointment rebuild all open a task and then leave it open. Creating a job also swallows every error, so a failed save is silent. On top of that, a weekly job saved to run every second week reopens at the controller's default periodicity. I want every opened task closed on all paths, creation failures reported to the caller, and the weekly interval kept when a job is reopened.

Almost every method here opens a Task through ScheduledTasks.OpenTask, reads something from it and returns without closing it. The static existence check goes further. It builds a throwaway ScheduledTasks on each call and never disposes it. GetTriggerInfo returns task.Triggers[0].ToString() straight off the open task. GetNextRunTime and GetMostRecentRunTime each have an early return for OnLogonTrigger and a normal return, and neither path closes anything. The method that rebuilds an Appointment has three exits: the weekly branch, the logon branch and the fallback. None of them closes the task. All of this leaves job handles held for the life of the process.

CreateTask has the opposite problem. It closes the task only on the success path, and it does so inside a try whose bare catch simply returns. If Save fails, the job stays open and the caller never learns about it. The method that builds triggers and calls CreateTask even carries a comment admitting that it gives no error back. My fix is to swap the catch for a finally that closes t when it is non-null. The exception then propagates, but only after the job is released. Both comments need rewriting to match. I still need to look at the callers of that trigger-building method, because they may now see exceptions they never handled before.

For the read-only methods I weighed two patterns. One is a try/finally around the body; the other is an explicit Close before each return. Where there are two returns and the trigger lookup could throw, such as GetNextRunTime and GetMostRecentRunTime, try/finally is the clear choice. It also lets me evaluate task.NextRunTime or GetMostRecentRunTime before the close runs. In GetTriggerInfo I read the string into a local, close, and return it. In the appointment rebuild I close explicitly in each branch before returning. The weekly branch reads from task and trigger throughout, so the close has to come after all of that. I'll keep the existing null checks ahead of all this, so a missing task still returns null and no Close is ever called on null. The throwaway ScheduledTasks goes into a using block. The Task it hands out is then closed after the null check, just before returning true, and the same goes for the instance-based existence check.

The periodicity issue is separate but sits in the same method. The weekly branch sets Type, Start and WeekDays but ignores trigger.WeeksInterval; the comment says a WeeksInterval of 2 reopens with the default periodicity. Assigning ri.Periodicity from trigger.WeeksInterval fixes this, and I'll update the comment to describe the new mapping. The other branches remove the recurrence, so they don't need it.

For tests, the existing weekly round-trip test that saves Monday and Thursday should also assert a Periodicity of 2 on the reopened appointment. It is worth checking that the test job really is saved with an interval of 2. Releasing handles is hard to assert directly, but I can at least check that repeated existence checks and run-time queries still behave the same for both logon and weekly jobs. A creation failure should now surface as an exception rather than pass silently.